In the report query code for the Debi/Kredi generator, three filter-building methods each create a booking-date criterion from the report's date range (`ZeitraumVon` to `ZeitraumBis`) and store it in a local variable named `randomFilter`. Nothing about it is random. The name misleads readers into thinking some sampling or arbitrary selection happens. It should be renamed, in all three places, to something that says it restricts bookings to the reporting period. The behaviour must not change. This matters because these methods decide which bookings go into a report, and a wrong name invites mistaken edits.

In each of the three methods, including `BuildBuchungsFilter`, the code does the same first steps. It clones a filter: either the one passed in or `this.dbReport.Filter`. It then calls `FilterFactory.CreateBuchungFilterCriteria` with `FilterBuchungCriteriaID.BuchungsdatumzeitUTCVon` and the bounds `reportOptions.ZeitraumVon` and `reportOptions.ZeitraumBis`, and adds the result to `CriteriaList`. The comment "Im Filter muss ein Datum von bis angegeben werden" states the purpose: the filter must carry a from/to date. The local variable holding this criterion is called `randomFilter`, which describes none of that. It is probably a placeholder name that spread when the block was copied into the sibling methods.

I'll use `zeitraumFilter`. It matches the German naming around it (`Zeitraum`, `buchungsFilter`) and the `ReportOptions` properties it is built from. I considered `datumFilter` or `buchungsdatumFilter`. "Zeitraum" fits better because the criterion is a range and the values come directly from `ZeitraumVon`/`ZeitraumBis`. The sibling criteria are named `pkFilter`, `filterCrit` and `filterCriteria`, which is inconsistent. Unifying them is tempting, but it widens the change beyond the misleading name, so I leave them as they are.

Pulling the repeated clone-plus-date-criterion block into a shared helper would remove the triplication. That is a real refactor, though. The first method clones the `filter` parameter while the other two clone `this.dbReport.Filter`, so the helper would need a parameter for the source filter. I'd rather keep this a pure rename and avoid any risk of changing which filter gets cloned.

The variable is local in each method and goes out of scope at the end of it, so no other code refers to it. Each method gets its own declaration, and there is no shadowing or collision with other locals: `zeitraumFilter` is not otherwise used in these methods. The arguments, the criteria ID, and the order in which criteria are added to `CriteriaList` all stay the same, so the generated query is identical. No new test is needed. If anything pins this down, it should be the existing report tests, which should show that these filters still contain the date-range criterion followed by the PK or GF-number criteria, unchanged.